The backing fields for the usage-details association and the original_ mapping baseline properties (original_MappingId, original_SourcePropertyIdentifier, original_ModifiedFriendlyDate, original_ModifiedBy, original_DestinationPropertyIdentifier, original_ActionType, original_IsDeleted) have short, meaningless names. That makes the setters hard to read and review, and easy to mix up. Each field's name should say which property it backs. Sibling entity classes in the same namespace are getting the same treatment. Behaviour must not change: same equality checks, the same notifications in the same order, and the same public surface.

Today each of these properties stores its value in a private field with an opaque name, running from acgo for the usage details through acgp to acgv for the seven original_ values. Every setter reads that field, returns early when object.Equals (or string.Equals for the two string properties) says the value is unchanged, assigns it, and raises RefreshProperty for itself and for any dependent properties. The logic is fine. The trouble is that nothing in a field's name links it to its property. If someone pastes the wrong field into a getter or an equality check, for example comparing against acgq inside the original_DestinationPropertyIdentifier setter, it looks just as plausible as the right one. How the names came to be is unclear, and it doesn't matter for this task.

I'm going to rename only the private backing fields and leave everything else alone. I'm not converting these to auto-properties or routing them through a shared SetField helper, even though the repeated equals-return-assign-refresh pattern suggests one. Those options would change the notification order or drop the dependent refreshes. For example, _usageDetails raises UsageDetails, PropertyUsageCount and CanToggleCleanup before itself, and original_SourcePropertyIdentifier raises CanMappingBeRemoved before itself. Keeping the setter bodies as they are, apart from the identifier, means the order and the early-exit behaviour stay identical.

Naming needs some care. The original_ properties already use a lowercase prefix with an underscore, so the natural field names are _original_MappingId, _original_SourcePropertyIdentifier and so on. They are clearly tied to their properties and cannot collide with them. The usage-details association is the awkward case: its public property is already called _usageDetails, and there is also a UsageDetails property. So the field can't take the usual underscore form. I'll name it usageDetails. C# is case-sensitive, so it doesn't clash with UsageDetails, but I'll keep it private and give it a moment's thought during review so readers don't confuse the two.

The sibling entity files get the same treatment in the same pass. That covers the associated-property flags and list, the four protection extensible-data fields on RevitEntity, and the duplicate-IDs, namesake list, dirty flag, tooltip and changeset fields. There the public properties follow normal PascalCase, so the fields become _camelCase versions of them. Everything stays in the same namespace and every field stays private, so no callers outside these classes should need edits. What still needs a check is whether anything reaches these fields by name rather than through the properties. That would be reflection, a field-based serializer, or a comparer that walks private members. A string lookup of "acgp" somewhere would break silently. I'll search the project for the old identifiers as text before finishing.

The edge cases are the ones the setters already handle. A nullable int or bool going between null and a value must still notify, an equal value must still be a no-op, and string.Equals must keep its ordinal null-tolerant comparison. None of that depends on the field name, but I'll make sure every occurrence in each setter is renamed consistently. The getter, the equality check and the assignment all need the new name, so none of them is left reading a stale field.

A test should pin the observable contract so later refactors can't drift from it. Setting each original_ property to its current value should raise nothing. Setting a new value should raise exactly the expected property names in the current order. Setting _usageDetails should raise UsageDetails, PropertyUsageCount, CanToggleCleanup and then _usageDetails. After the baseline is recorded, AreMappingValuesSameAsOriginal should give the same result as before. If the project builds cleanly with no leftover references to the old names, that is the main check for a rename of this kind.